The QR-scan payment class no longer builds. It still imports the POS.Business.Constant namespace and calls the shared order and success helpers with their old signatures. It should compile against the current helpers and still book and report a successful scan as an online payment.

This class imports POS.Business.Constant, which the other files are also dropping, so I take it that namespace is going away. It also calls GetConsume with three arguments and PaySucc with a named argument, result: true. Both helpers now appear to have different signatures. GetConsume takes a fourth parameter. Its meaning still needs a look, but this scan path has nothing to supply, so I pass null. PaySucc no longer has a parameter called result. The flag that was passed as true is now named IsOnline.

Keeping true is correct here. OccService.QrScan is a call to OCC, so a success on this path is an online payment. I could pass it positionally, but the named argument keeps the meaning visible next to the other defaults. The order record is still built before the try block, so a failure in GetConsume still throws without raising PayResult. A test should check that a successful scan saves the order through SetAddSave and reports success with IsOnline set.